When generating map documentation fails partway through, the output file is left open, because the writer is closed only on the success path. That can keep the file locked afterward. The file should be released whether generation succeeds or fails, and the error should still reach the caller.

Right now Generate declares the StreamWriter inside the try block. It sets it as formatter.Writer, runs formatter.Start through formatter.End, and calls writer.Close only at the end. If anything in the formatting throws, the catch block breaks into the debugger and rethrows, but the writer is never closed. The handle probably stays open until finalization, so the half-written file can't be reopened or deleted right away.

I'll move the declaration above the try and initialize it to null, then close it in the catch before the Debugger.Break and throw. A null check is needed because the StreamWriter constructor itself can throw, for example on a bad path. A finally block or a using statement would also work. I'll keep the existing catch-and-rethrow shape, so closing the writer sits next to the existing failure handling and the success path stays as it is. The comment about closing only on success has to go. A test should make the formatter throw mid-generation, check that the exception still propagates, and check that the output file can be opened or deleted afterward.